The data access layer cannot route a whole group of requests that the tool sends when it talks to field devices. Two kinds are affected. The first is device commands and synchronize requests. The second is the connection requests: connect, disconnect, connection status, device and supervisor lists, discovery, controller info and certificates. A third kind, the sync agent command and package requests, is affected too. The function resolution table has no entry for any of these, so they never reach a handler. They need to resolve like the property read and write requests already do, so that the whole connect, command and download flow works end to end.

The resolver builds its table in three groups. The object property group registers the single and multiple property reads and the multiple property write against a request supplier. The communication group registers network group attribute reads and writes and NamedSourceExportEvents. The sync agent group registers AuditHandler, UserRequestHandler and SyncAgentAuditAction. Nothing in the table covers SendCommand, Synchronize, Connect, Disconnect, GetConnectionStatus, the device, supervisor and discovered lists, GetControllerInfo, the discovery start and cancel, ConnectToEthernetWithLogin, GetApplicationIncompatibilities or GetBACnetSCOperationalCertificates. The sync agent functions are missing as well: SubmitNewCommand, GetCommandStatus, ChangeCommandState, the package and cache queries, and GetSabProvisioning. A request for any of these probably fails to resolve before it can reach the connection agent or the WS adapter.

I'm placing each function in the group its handler belongs to. SendCommand and Synchronize act on device objects, so they go with the property functions. The connection calls go with the comm functions, and the command and package calls go with the sync agent functions. The existing code calls this.Add once per line. For the two object functions I keep that style. The comm and sync lists are long, so for those I loop over an array into the same Add with the same requestSupplier. That keeps the registration uniform without twenty-four near-identical lines. I need to check that every one of these FunctionId members exists. I also need to check that no name is already registered elsewhere, because a duplicate key in this table would probably throw at startup.

A test should start the bridge as the tool does and send a connect request, a connection status request and a device command. Each should resolve and return a response rather than an unknown-function error. The new bridge fixture over the devices table suits this.